The "bekannter Patient" buttons btnEbekPat and btnMbekPat are wired to handlers with generic designer names, button3_Click and button1_Click. Nothing in those names says which button or action they belong to. The wiring should name each handler after its button, so the form stays readable and maintainable.

The designer code subscribes btnEbekPat.Click to button3_Click and btnMbekPat.Click to button1_Click. Those names probably date from when the controls were still called button3 and button1, before they were renamed. Readers can't tell from the form code which "bekannter Patient" button does what. This fits a wider cleanup that removes a redundant ToString() on Name and an unneeded Delegate cast on Invoke. I point each subscription at a handler named after its control, btnEbekPat_Click and btnMbekPat_Click, which follows the usual control_Event convention.

The designer file alone is not enough. The handler methods in the form's code-behind must be renamed to match, or the project won't compile. The method bodies stay as they are, and I still need to check that nothing else refers to the old names. A simple check: the project builds, and clicking each button still runs the same logic as before.